The mail type for a successful expedition is named `ExpedicionOk`, which breaks the pattern of its siblings `ExpedicionParcial` and `ExpedicionFracaso`. We want the success case to follow the same result-based naming as the others, so the set reads consistently wherever mail kinds are handled.

When an expedition flight resolves, this code maps the flight's `ExpedicionesRules.Resultado` to a `CorreoRules.Tipo`. `Exito` maps to `ExpedicionOk`, `Parcial` to `ExpedicionParcial`, and everything else to `ExpedicionFracaso`. The partial and failure names echo the result value, but the success name does not. Whenever someone looks for the counterpart of `Exito` among the mail kinds, they have to translate.

I'm renaming the enum member in `CorreoRules.Tipo` to `ExpedicionExito` and updating this ternary to use it. The mapping itself, including the failure default, stays as it is. Every other reference to the old member has to move too, probably in icon selection or mail text lookups. If the enum value is persisted as a string in saved mail, old letters could fail to parse, so I need to check how `Tipo` is serialized. A test should confirm that an `Exito` flight still produces the success mail type.